The login flow and the can-order list on this page are hard to read because the local names say nothing, or the wrong thing. The login result is held in "flag", "showFlag" and "msgFlag". The version number read from the check result is called a client version, though it is the server's. The order list lives in "stuffOrder" and its countdown in "queryTime". The order handler's name has a stray "I". I want names that match what the values are, with the related page named the same way, so later version and login fixes are easier to follow. Behaviour must not change.

The login handler runs Login on a background task and gets back an object array: success, whether to show a message, and the message text. These go into flag, showFlag and msgFlag, which read as three booleans even though one is a string. On success it reads a version string from obj[0], strips "TB" and stores it as iClientVer. The comment also calls it the client version. It is then compared with iServerVer to choose between CheckVer, CheckVer1 and going on, with the 20170116 cutoff. The value is the server's build, and the related detail page reads the same "TB" number from CheckAppVersion. So a reader comparing "server" with "client" gets the direction backwards. That is the main reason for this work.

I'm renaming rather than restructuring. The nested if/else chains for the login error text and the day/hour/minute countdown could be flattened. But this pass is meant to change no behaviour, and reshaping the branches would make that harder to check. So the renames are these. The three result values become loginResult, systemCheck and error. The version variable becomes iServer, with the comment fixed to match. The detail page's ii also becomes iServer, so both places use one name for the same number. In the list builder, stuffOrder becomes canOrderList, after its element type, and queryTime and queryTimeText become countDown and countDownUnits. OnIProductDetailOrdered loses the stray I. On the detail page, the caption label, the separator line, the data template and the order page variable get clearer names as well.

Two small cleanups go along with this. osLogin is created with new wbsLoginItem() and then overwritten at once by ChangeClass(). I'll assign ChangeClass() directly. That matches today's behaviour unless the wbsLoginItem constructor has side effects, which probably it doesn't, but I'll look. Environment.NewLine is already a string, so the Convert.ToString around it does nothing. The Split still breaks on each newline character, so with "\r\n" msg[0] is still the first line, as the comment says.

The edge cases are all about keeping logic as it is. Every comparison stays the same with only the names changed. That covers iServerVer == iServer, iServerVer < iServer, and the newer-server check that warns only if either build is below 20170116. It also covers the detail page's 20210813 threshold. The error-text checks keep their order: PasswordRemindChangeException, then InitialPasswordException, then ErrorCode:10061, then the first line. The yyyyMMdd Substring slicing of StaT and FinT is untouched, so a value shorter than eight characters still throws as the comment says. Fixing that is outside this change.

For the handler rename, both the method and the ProductCanOrdered subscription after the detail page push have to change. I need to search the project for any other use of OnIProductDetailOrdered, such as an unsubscribe or a reference from another file. Otherwise the build breaks or a stale handler stays attached. The other renames are local variables, so the compiler catches any I miss.

A test should show that behaviour is the same, not that names changed. Given a Login result array, the same branch runs. That means a successful login with PassKeep sets IsPass on both oLogin and LoginItem. Each error text gives the same alert and the same Logout(4) or ShowLoginPage call. For versions, the equal, server-newer and server-older cases around 20170116 give the same alerts. For the list, the first non-zero of DD, HH and MM is picked with the right unit label and empty strings when all are zero. "20170301..." still formats as "2017/03/01", and a missing PicFullName still gives NoStoreImg.png.